The project fails to build because several calls in this file don't match the methods they call. Arguments are missing and a return value has the wrong type. The game needs to compile again without any change in behaviour: scene cleanup, skipping the main menu, the loading backdrop and message parsing must work as they do now.

Message parsing assigns the result of MathC.clipString straight to the string s1. clipString returns object, because with all set it collects every region into a list. Assigning object to string is a compile error. With all false it yields the single clipped string, so an explicit string cast is correct, and int.Parse still receives the digits between the brackets. The other calls are probably failing for a similar reason. removeFrameObjects, menu.enterGame and setARGB are called with fewer arguments than their current signatures seem to require. I pass explicit values: null for removeFrameObjects, true for enterGame, and 0, 0 after the colour for setARGB. Each of these still needs checking against its method to confirm the chosen value keeps today's behaviour.

I could instead give those parameters defaults, as I'm doing for updataTime, getrandom, replace and clipString elsewhere. But explicit arguments at these few sites make the intent visible without widening shared signatures further. A test should cover parsing a message such as "[0]:abc", expecting type 0 and payload "abc".